When a user clicks a link row's button and answers No to modifying it, other rows are affected too. Their gestures get re-stored against the wrong text, and the boxes are reset to whichever URL was recorded last. Declining should leave that row's own gesture and URL unchanged.

In AddActionsToGroup, a calledFrom of "Open Link 1" through "Open Link 5" still loops over every matching global action. So the branch for the clicked row runs once per action. It re-stores gesture.Name for each action against that row's text box. It then sets Instance's box to WebLinkGesture.urlEnteredByUserstring, which is the URL of whatever row the user last recorded, not this row's URL. A separate problem is that an action with empty ActionSettings hits a return, so every action later in name order is dropped. I'll skip actions whose Name differs from calledFrom. I'll write the box's own current text back to Instance instead of the global URL. I'll turn the return into continue, and the doc comments need the same wording changes.

The test stores two actions and sets urlEnteredByUserstring to the row 2 URL, then declines on Link1Button. It should pin down that "Open Link 1" keeps GestureName "Link 1" and that Link1_TextBox still shows the row 1 URL. For this I need a fixture helper that clicks a button and answers the modal box. I'll add a generic Raise helper beside it.